The partial class SkillCombatInfo, the combat HUD's per-skill button, references state and scene objects that its class body never declares. Examples are the skill icon, the points text, the selected and disabled flags, and the black-and-white material swap. As a result it does not compile, and Unity cannot wire these references in the inspector. The members need to exist as serialized public fields so the skill button builds and can be configured.

Right now SkillCombatInfo opens straight into its PROPERTIES region with the Skill property. The logic in the other partial parts probably uses fields like skillIcon, skillPoints, selected, toggled, disabled, conditionActive, initialized, rebornButton, keyBoardIcon, backgroundSelected, and the original and disabled materials used to grey out the images. None of these are declared anywhere I can rely on. Sibling HUD classes such as EndGameWindow, CombatFighterInfo, PowerUpInfo and NewCombatHud have the same gap and get the same treatment. So I declare the fields at the top of each class, as public members apart from a few private ones such as m_infirmaryBuild, which makes the public ones of serializable types serialized and inspector-assignable in Unity.

I use plain public fields, not properties, because Unity only serializes fields. Prefab references have to survive in the scenes. The types have to match what the code uses: Tween[] for the kill colour tweens, a DamageCondition for stun, an AudioClip for the skill-available sound. A compile check, plus opening the HUD prefab to confirm the references bind, is the practical test.